The confirm popups for union table-creation permission and club suspension check for an affirmative result using an old enum member name that no longer matches the shared message-box button enum. The two checks should use the current name, so the project builds and confirming sends the request.

Both confirm callbacks in this file compare the returned code against E_BUTTON_TYPE.YES. One sends lcs_club_P_Club_Union_Auth_CreateTable_REQ and the other sends lcs_club_P_Club_Union_Club_Suspend_REQ. Across the codebase, callbacks check the positive button under many different names: YES, OK, btn_positive, BTN_BLUE, E_BUTTON_TYPE_0. The enum is being consolidated so every caller uses E_BUTTON_TYPE.Yes. This file's YES references probably no longer compile. The fix is to compare against Yes in both lambdas.

I am not adding an alias member for the old spelling. That would keep the inconsistency alive. A sibling union-settings file has the same two lambdas and needs the identical rename. Other callers need the same rename too, along with cleanup of their stale usings. Everything else in this file stays as it is. A test should check that pressing the affirmative button sends each request with _clubNo, _targetClub and isOn, and that cancel sends nothing.